Every API client hard-codes its network error project and client codes as bare integers. Examples are 0 with 5 for the event client, 14 for Encore, and 15 for missions. Nobody can tell which client a reported code belongs to without reading each constructor. Collisions also go unnoticed. The codes should be defined in one shared, named place.

In this client's constructor, after the retry options are set up, NetworkErrorProjectCode is set to 0 and NetworkErrorApiClientCode to 5. The other clients follow the same pattern with their own numbers. One comment in the marketing offer client even lists which client uses which number: events 5, featured offers 6, Encore 14. That comment is a sign the mapping lives only in people's heads. The cleaner fix is a project-code enum and a per-client enum in the shared ALVITIA.Native.Misc namespace, cast to int at each assignment. A lookup dictionary would also work, but an enum keeps each name next to its value.

Each client file needs the new using directive. The stale numeric comments in the marketing offer, quick link and promotional offer clients should probably go or be reworded. A test should pin down that each enum member keeps its old integer value, so reported codes stay the same, for example EventApiClient staying 5.